The settings and helper code in the launcher's configuration class is full of clutter that makes it hard to read and maintain. Nearly every config method builds a config path it never uses. Variables holding archive nodes are named as plugins. There is a misspelled length variable and a transliterated helper name for the Russian word "step". Some arithmetic does nothing, boolean ternaries are redundant, and there are throwaway temporaries. I want this tidied so the names say what the code does, with no change in behaviour, saved settings or menu text.

Most config readers and writers in this class start the same way. They compute string Path = Application.ExecutablePath + ".config" and then call LoadDocument(), which takes no argument. The local is never passed anywhere, so it is dead. It also suggests that the path matters to the call, which is misleading because LoadDocument decides the path itself. Some of these methods also start with a stray blank line before it. I will remove the local and the blank line everywhere they appear. Before doing that I need to confirm that no later statement in any of those methods refers to Path. A reference to the local would break the build, and a bare Path would quietly bind to System.IO.Path, which is not what was meant.

The group and plugin format helpers need the most care, because I want to simplify them without changing their results. GetGroupOutFormat and GetPluginOutGroupFormat count "{0}" placeholders with a for loop that carries a flag. The flag only forces the first pass: after it, the condition reduces to i1 != 0. A do/while with while (i1 != 0) has the same semantics, and the comments about j ending one past the count still hold. NameLen is computed as (int)Decimal.Round((len - PlusLenght) / j). The operands are ints, so the division is already integer division, and rounding the resulting whole number is a no-op. Plain (len - PlusLength) / j gives the same value. It also still throws on j == 0 when the format has no placeholder, so the catch keeps returning "" as the comment describes. I will also correct PlusLenght to PlusLength.

Several names misdescribe their data. In the archive loader, and in the method that lists checked archives, the XmlNodeList and node are called Plugins and PluginsNode even though they select "Archive" elements under "Archives". I will rename them to Archives and ArchivesNode. In the step-saving code, Act holds the number of the new step file, so NewStep fits. GetShagStringFromNumber picks a Russian word form for "step" from the number, so I will call it GetStepWordFromNumber. It is private, and its only callers appear to be the undo and redo menu builders, which I will update. The menu text it produces does not change.

The rest is mechanical. The pattern x == "1" ? true : false becomes x == "1". Temporaries that are assigned and then returned right away are inlined: the fonts in the two font getters, the string.Format results in the four group and plugin format methods, the ini lookups, the substring results, and the d1 string parsed in the two undo/redo click handlers. In the font getters, new System.Drawing.Font becomes new Font, which relies on Font already resolving to System.Drawing.Font in this file. It should, since the return type is written as Font. The ini readers keep returning the first line that matches, cut at '='.

I considered going further, for example folding the repeated LoadDocument-and-null-check preamble into a shared helper. That would touch many methods and their early-return values, which differ: false, null, an empty array, or Result. So that is a separate change. Here the aim is cleanup that keeps behaviour the same.

Tests should pin the behaviour that the arithmetic and loop changes could disturb. GetGroupOutFormat with format "[{0}]" and input "[Weapons]" must return "Weapons". A format with no "{0}" must return "". GetPluginOutGroupFormat with "  {0}" and "  Foo.esp" must return "Foo.esp". For archives and plugins, a Checked attribute of "1" must read as true, "0" as false, and a missing attribute must default to true. The undo/redo dropdown labels should keep the same number and word form.